Starting the shipped infantry bootcamp from the Play screen's tutorial tab and playing the first turn in the test player does not behave as its Tutorial line describes. What should happen: after the load and victory dialogs, the advisor panel opens titled "Advancing"; after continuing and ending the first movement phase, the tutorial end panel shows "Well done. You moved your squad." Machine-gun tracers also sit still where they spawn, while in the real scene they fly along their facing. The player has to reproduce both for scenario tests like this to reflect the game.

When the player fills a component's fields, the GameObject branch either builds a prefab or finds or creates a partner object. Every other field type goes through Concrete(ft, owner.transform). That overload turns any TMP_Text field on an owner without a RectTransform into the 3D TextMeshPro. The rule is meant for world objects such as a result flyer or a VP bubble. But it fires for any non-Rect owner, including scene components that are not inside a prefab at all. So UI-facing text can come out as the 3D type with its MeshRenderer. That is probably what keeps the bootcamp path through PanelAdvisor and PanelTutorialEnd from matching the game; I still need to confirm which owner triggers it.

I will make two changes. First, field filling will call the plain Concrete(ft), the class itself or its first concrete derivation. Second, the two-argument overload will also require at.root == StubEngine.PrefabRoot, so the 3D text rule applies only inside a world-object prefab. Any remaining callers of that overload still need a look, to check that they build under PrefabRoot.

Tracers are a separate gap. In the scene, MGBullet is moved by its physics body, and no game script moves it. So in the player it just sits still. The Wire hook already supplies scene-set links for AICam, and it is the right place to add a small component that moves the object along transform.forward at 120 units per second. I guard against adding it twice.

The test should go from the main menu through ButtonPlayPreviewClick and the infantry tutorial button, then check that the scenario name reads "Bootcamp - Advancing". After Play, the victory dialog's continue, and frames run, it should check that bIsTutorial is set and that the advisor is active with title "Advancing". Then it continues past the advisor and checks that the end panel is not shown yet. Finally it ends the turn, runs frames, and checks that the end panel is active with its description text.